Several test classes each carry their own copy of the helpers that open a level, release the hen with a swipe, and step frames until a condition holds. The copies have drifted apart, and some tests reach into another test class for them. I want one shared set that every test can use, so that all tests start a level the same way.

Today `MoveTests` defines `Play(level, powers)` and `RunUntil` as internal statics, and `WaterTests` calls them through `MoveTests.`. `CollectTests`, `EndTests` and `LevelTests` each keep a private `Play` and a `Release`. `MoveTests` and `EnemyTests` write the literal "swipe 900 540 1300 540" inline. The copies are not the same: the `EndTests` and `LevelTests` versions never set "key" to "FALSE", and only `MoveTests` grants powers or returns the hen. Every test class already derives from `GameTest`, so I'll move the `MoveTests` versions of `Play` and `RunUntil` there as protected statics and add a `Release` beside them. I'll delete the local copies and replace the inline swipes.

One behaviour change needs a check. `EndTests` and `LevelTests` will now start with "key" at "FALSE". That is probably what a fresh launch looks like, but their assertions should still be read against it. The old `Play` in `CollectTests` returned nothing, and its callers can ignore the hen the shared one returns. `CollectTests` keeps its own `Until`, which has a default timeout. No new test is needed: the existing suites passing unchanged is what pins this down.